The audio engine's playback path (play, play from a point, pause, resume, seek, stop) has no automated tests. Its tests need real input to drive it: each track is a folder holding a WAV and a beat map, and test code today can only write raw ramp samples. We need a simple way to build audible tracks with beat maps so that playback output can be checked.

The Wav test helper can write WAV files, read them back, build stereo ramps of consecutive sample values, and give temp paths. The audio engine loads track folders, each holding a name.wav and a name.bmap. A ramp is a poor signal for playback tests. The engine needs a beat map to load, and checks like "the output is the music at gain 0.9" or onset detection work better with a plain tone of known amplitude. So I'm adding three helpers. Sine gives a stereo 44.1 kHz tone where both channels share the frame index (i / 2). Beats writes a signature line, then one line per beat with its time in seconds. The time uses invariant culture, so a decimal-comma locale cannot break parsing. An audible pattern cycles over the beats. Track builds a temp folder, wipes any earlier copy so reruns start clean, and writes both files into it.

I keep amplitude as a parameter so callers stay within the short range. The seconds * 44100 cast truncates, which is fine for the round durations the tests use. The new playback tests should prove the output is silent for the first two buffers, then matches the tone at the set gain, and also cover pause, resume and seek.